Code in the tag-groups area refers to the cache types (the tag cache, string ID cache and tag change history) through a short `Cache.` prefix. That prefix can resolve to the wrong place, or stop resolving, as the cache code grows. These references should always point at the cache types in Mutation.Halo.Cache, so the tag types keep building and keep their link to their owning cache.

The tag type in this file exposes TagCacheOwner and StringIdCache and has GetTagChangeHistory. That method asks TagCacheOwner.TagModificationCache for a history keyed by GetFullTagPath, as long as both the owner and its modification cache are set. All of these use `Cache.TagCache`, `Cache.StringIdCache` and `Cache.TagChangeHistory`. Inside namespace Mutation.Halo.TagGroups, C# resolves `Cache` by searching outward from the nearest scope. If anything named Cache becomes visible nearer than Mutation.Halo, the prefix binds there instead, and the types no longer resolve. I don't know exactly what will shadow it, but the cache code is expanding, so this is probably what is at risk.

I will write `Halo.Cache.` instead. The lookup for `Halo` lands on Mutation.Halo, which makes the intent explicit. It is also shorter than a global:: path and consistent with the namespace style already used. A using directive alone could still lose to a nearer `Cache`. Other files under TagGroups probably use the same short prefix and still need a look. To check the change, the project should build, TagCacheOwner's type should be Mutation.Halo.Cache.TagCache, and GetTagChangeHistory should still return the owner's history for the tag's full path.